The sales-plan grid setup no longer compiles. The shared grid expression library now calls the summing member of CellExpCommon.eExpression Sum instead of SUM. The monthly M columns, the K sub-fill columns and NConfigureItemValueId still need their totals.

This code builds _tempDCList with one CellExpCommon per summed column. It names them "M1" onward for the first _ColCount columns, then "K1" onward for the _ColCountSubFillItem columns, then adds NConfigureItemValueId. Every entry asks for CellExpCommon.eExpression.SUM. The enum in SOLRIFEN.UI.UserControls.Grid.Expression has renamed that member to Sum, so each of these references fails to build. The fix is to point all three call sites at Sum and leave the column naming and the loop bounds as they are. I'm not adding a compatibility alias or mapping through strings, because every other caller is switching to the new name directly and the enum is the library's contract.

The same rename reaches across the project. Other forms using SUM need the same edit, and some also need ToolButton names updated. I still need to check any remaining SUM references, especially in files that use the fully qualified type name. For testing, the project should build, and the plan grid should still show summed totals for the M, K and NConfigureItemValueId columns, as it did before.